The list of selected Explorer item paths misbehaves. Enumerating it a second time, or through the non-generic interface, does not give a fresh pass over the items. Every path it reads also leaks the string memory the shell allocates. Each enumeration should start from the first item, and repeated reads should not grow the process's memory.

Right now `GetEnumerator` hands back `ItemEnumerator` cast to `IEnumerator<string>`, and the non-generic version returns the same object. That object is probably created once and shared. If so, a second `foreach`, or a LINQ call after one pass, picks up an exhausted or half-used enumerator instead of starting over. I'll have the generic method call the iterator method `EnumItems()` directly, so each call gets its own state machine. The non-generic method will just forward to the generic one, so the two can no longer drift apart.

The second problem is memory. `GetDisplayName` returns a PWSTR that the shell allocated with CoTaskMemAlloc. Both the indexer and `EnumItems` copy it into a managed string with `ToString()` and never free the buffer. I'll free it with `Marshal.FreeCoTaskMem` once the copy is made. In the indexer that happens even when `??=` keeps an already cached value, because the buffer is allocated on every call either way. In `EnumItems` the free has to happen before the `yield return`, so the buffer is released even if the caller stops early. The free needs an `unsafe` block there, and it needs the `System.Runtime.InteropServices` import.

Tests should enumerate the same list twice and check that both passes yield the same full sequence. They should also check that the `IEnumerable` path matches the generic one.